Saving an estimate from the estimate-without-print screen (ESTIMATEWOP) when WhatsApp estimates are switched on and the default message type is "Whats App API" is not covered by any test. Nothing checks that the customer gets the estimate PDF with the configured message, or that the temporary PDF written to the configured folder is cleaned up. I want a test for this save flow. It should check that exactly one API message goes to the customer's mobile, carrying the message text, the customer name and a PDF with the line and the tax totals. It should also check that the working folder is left empty.

The existing tests in this class cover the save flows through a fake Gateway that logs each outgoing call, and Db.Scalar is used to inspect saved rows. The last one checks that a bill for a customer with no mobile number is saved and nothing is sent. The WhatsApp API path for estimates has no test at all. That path runs when the "waestimate" setting is "Y" and "defmsgtype" is "Whats App API". It probably writes a PDF under the "path" setting, posts it with the "smsg" text, and then deletes the file. A regression there would go unnoticed: a missing attachment, wrong totals, or leftover files piling up in the folder.

I'll write a test that sets those settings with Env.Setting. The "path" setting points to a fresh temp folder that has a trailing separator, because the code probably joins the path by plain concatenation. I set "imagepath" to an empty string so no logo lookup gets in the way. Inside Ui.Run I fill in one line: 3 pieces at 200 with GST 12% and no discount. Then I add the line, enter the customer name and mobile, and click save. Ui.Messages should capture exactly "BILL SAVED SUCCESSFULLY" and nothing else, which rules out a send-failure popup.

Next I filter the gateway log on the api kind and the mobile number and assert a single entry. That entry should carry the message and customer fields. For the attachment, I take the "saved" filename from the logged JSON and read the file from Gateway.Dir. The PDF has to be read as ISO-8859-1 so that its bytes come through unchanged. I assert that it starts with "%PDF" and contains "WA CHAIR", 600.00, 72.00 and 672.00. Those numbers follow directly from 3 × 200 plus 12%.

Last, the test folder must be empty, which shows the form removed its temporary PDF after sending. It is a test-only addition and nothing in the form is touched. If the filename parsing turns out to be fragile, it may need a JSON parse later. For now, a substring on the "saved" key is enough, since the gateway writes that field in a fixed form.